Copying and pasting a GT comparison block with a constant joined to its second input does not work today. The pasted pair should come back as a second GT joined to a second constant, and the scheme should still compile. This needs a UI test that covers it, reusing the existing click and placement test helpers.

The new test lives in a different test class. It needs to press the constant tool-bar button and click it onto the scheme beside the GT. The helpers that already do this, Press and Place in CommandsJobsTests, are private static. Press waits through MainWindow.Until for the NCommand to become enabled. Place converts a scene point to device coordinates through SceneToDevice and then calls OnMouseMove and the mouse handlers. I could copy them into the other class, but two copies of the same mouse-simulation code would drift apart. So I am making both internal and calling them as CommandsJobsTests.Press and CommandsJobsTests.Place. Their bodies stay as they are.

Separately, the translator has to map EQ and GT back to ElementCompare, or pasting a GT throws FbNotSupported. The test should check that the selection holds the GT, the constant and the line, and that the pasted connector joins new shapes rather than the originals.